In ExtendedNetworkLobbyManager, the loop that removes duplicate lobby managers uses the loop variable `slm`. The name is unclear and doesn't say what the variable holds. It should have a readable, self-explanatory name so the cleanup logic is easier to follow and maintain, with behaviour unchanged.

The loop gets every ExtendedNetworkLobbyManager in the scene through FindObjectsOfType and skips the current instance. For each other manager it calls Disconnect if isNetworkActive is true, then destroys that manager's gameObject. The variable that holds each manager is called `slm`, and I can't tell what that abbreviation means. A reader has to work out from the loop's type that it is just "the other manager". I'm renaming it to `manager`, which matches the element type and the `managers` array it iterates.

This is a rename only. The check against `this`, the isNetworkActive guard, the Disconnect call and the Destroy call stay as they are. The variable is local to the foreach, so nothing outside the loop refers to it and no other code has to change. A test isn't really needed. At most I'd confirm that a second manager in the scene still gets disconnected and destroyed while the current one survives.